The item registration helper has drifted into an awkward state. The public localization property is named `English_Text`, which breaks normal C# naming; mod authors should read it as `EnglishText`. The registration paths for items, recipes and prefabs are full of defensive duplicate checks and recipe clean-up that make the flow hard to follow. Recipe building also silently drops any requirement whose item name does not resolve, which hides typos in mod configuration. I want simpler, straightforward registration code, with the public property renamed, so behaviour is easier to reason about and mistakes are not papered over.

Right now `LocalizeKey` exposes `English_Text`, and the `ObjectDB` patch reads it to fill `m_name` and `m_description`. That patch only adds each item prefab to `m_items` if `Contains` returns false. Before adding recipes, it runs `RemoveAll` on any recipe whose name starts with "Recipe_" plus the prefab name plus "_". `CreateRecipe` maps requirements through `GetItemPrefab(...)?.GetComponent<ItemDrop>()` and then filters out null `m_resItem` entries. On the prefab side, `RegisterPrefab` checks `prefabs.Contains` before adding. The `ZNetScene` prefix adds only the prefabs that `m_prefabs` does not already contain. There is also a `using Object = UnityEngine.Object` alias that nothing here appears to use.

All of this guarding assumes each hook can run more than once against the same instance, or that `RegisterPrefab` gets called twice for the same asset. I want the code to state its expectations plainly instead. Items are added to `m_items`, recipes are appended once per crafting station, and prefabs go into `m_prefabs` with a single `AddRange`. The null filter in `CreateRecipe` is the part I care most about. It turns a misspelled requirement into a recipe that quietly costs less, and nobody notices. I would rather leave the unresolved entry in place so the problem shows up. I still need to check how the game reacts to a requirement with a null `m_resItem`.

The obvious risk is repeated invocation. I need to confirm that the `ObjectDB` and `ZNetScene` hooks run against fresh instances rather than the same list twice. If they don't, duplicate entries in `m_items`, `m_recipes` or `m_prefabs` would become possible. The same applies if any caller registers the same prefab twice. Renaming `English_Text` to `EnglishText` is a public API break, so every use in the project needs updating. Mods built against the old name will need recompiling. I'll drop the unused alias at the same time.

A test should register an item with a recipe on several stations and trigger the `ObjectDB` hook. It should then assert that the shared name and description come from `EnglishText`, that there is exactly one recipe per station, and that the prefab appears in `m_items`. A second check should confirm the registered prefab lands in `ZNetScene.m_prefabs` after its hook runs.